The union building detail panel keeps the building's base configuration in a local named `config_old`. The name wrongly suggests stale or superseded data when it is really the current per-type entry that supplies the name, icon and description. It sits right next to the level config `config`, so the two are easy to confuse. The local should get a name that says what it holds. Behaviour must not change.

In this method I look up two configs. `config` comes from `dict_UnionBuildLvConfig`, keyed by the building type id joined to the union level. `config_old` comes from `dict_UnionBuildConfig`, keyed by `buildType_id` alone. The second one fills `buildNameLabel.text`, `buildIcon.spriteName` and `buildDescribe.text`. Nothing about it is old; it is simply the per-type building entry. The "_old" suffix makes a reader think it is a leftover or a fallback. I'll rename it to `buildingConfig`, which sets it apart from the level-based `config`.

I'm choosing not to rename `config` as well. It is used in more places further down, including the defence suffix, and widening the edit adds risk for little gain. Only the declaration and the three assignments use the local in this method, so the rename stays inside it and nothing outside is affected. The dictionary lookups and their keys stay exactly as they are, so the missing-key KeyNotFoundException described in the nearby comment still behaves the same. This is a pure rename, so there is no new behaviour to test. A check would be that the project compiles and that opening the panel still shows the same name, icon and description for a type such as 341004.